The combo-filling helpers FillCombo and FillHTMLCombo, and one other routine, no longer compile: the data-access object they use has renamed its connection-closing method. They need to close the connection through the current name. The password character-shifting loop should also use plain VB.NET-style calls.

In FillCombo, FillHTMLCombo and a third routine that loops with intIndex, the outer With block wraps a data-access object. After the inner With block finishes reading rows, the code calls .Close() on that object. The helper class now exposes CloseDBConnection instead of Close, so each of these calls has to point to the new name. I am keeping the call in the same place, after the inner With ends and before the success flag is set, so the connection is still closed once the combo or HTML has been built. I should still search the rest of the project for other .Close() calls on the same wrapper type, because the compiler will only flag the ones it can resolve.

While I am in this file, I am also changing Chr$ to Chr in the loop that shifts each character by 4 * iCount. As far as I know, both return the same character, so the resulting string should stay the same. A test should confirm three things: each fill routine still returns True, each one closes the connection, and the shifted string for a sample input does not change.